The queue's status pipe does not work when the queue runs under Mono on Linux. The server asks for message-mode pipes and calls things Mono on Unix does not support, so recorders cannot talk to the queue there. Status messages should arrive and be answered on Linux exactly as on Windows, using the same 4-byte length plus UTF-8 body framing. A client that disconnects should free the server so the next client can connect. Windows behaviour must not change. This matters because the queue is being made to run on Linux.

Today `PipeCommunicationBase<T>` creates its `NamedPipeServerStream` with `PipeTransmissionMode.Message`. It calls `WaitForPipeDrain` after each write and again before disconnecting. On reads it asks for a whole `InBufferSize` buffer, expects at least 4 header bytes in that first read, and loops over the body until `IsMessageComplete`. A zero-byte read returns `Maybe<string>.Nothing`. All of this relies on Windows message semantics. Mono on Unix only gives byte-mode pipes and has no `WaitForPipeDrain`, so the server cannot even start a message-mode pipe there.

I want a single static flag set from `Environment.OSVersion.Platform == PlatformID.Unix` so that the Windows path stays exactly as it is. I considered switching both platforms to byte framing. That would touch a working Windows protocol for no gain. Catching the failure at runtime and falling back would be murkier than a platform check, which already matches how the other Unix changes in the queue are being written.

Byte mode brings three edge cases. First, a single read of the full buffer could swallow the start of the next frame, so on Unix the first read asks for only 4 bytes and then loops until it has all 4 header bytes, because one read may return fewer. Second, `IsMessageComplete` means nothing in byte mode, so the body loop has to keep going on Unix. I still need to confirm that the existing loop already exits once `bytesToReadLeft` reaches zero and never reads past the frame. Third, in byte mode a zero-byte read means the client has gone while the pipe still reports itself connected. Returning `Nothing` there would make the server spin on a dead pipe, so on Unix I throw `EndOfStreamException` instead, and a short header read does the same. I need to check that the code calling the read loop catches that exception and goes back to creating a new server instance. Both `WaitForPipeDrain` calls are skipped on Unix, after `FlushAsync` and before `Disconnect`.

A test should act as a recorder on the Unix socket that Mono creates for the pipe. It should check that two frames sent in one write are both handled. It should check that a header split across separate writes still decodes. It should also check that after a client disconnects, a fresh client can connect and get replies.